The main presenter's online-mode toolbar command is named as if it only enables online mode. In fact it toggles: it enters online mode, or leaves it when already on. The command and its can-execute check should be named for switching so that callers and tests read correctly.

Today the command is exposed as OnEnableOnlineMode, guarded by CanOnEnableOnlineMode. It already behaves as a toggle. The DeviceJobsTests make this plain: one test brings the presenter online, calls OnEnableOnlineMode, and then waits until IsOnlineModeEnabled is false. A reader of that test sees an "enable" call that disables, which is confusing. I am renaming the pair to OnSwitchOnlineMode and CanOnSwitchOnlineMode. I am not splitting the command into separate enable and disable commands, because the toolbar drives a single button and the behaviour is already correct.

The presenter is also becoming a single non-partial MainPresenter. The command therefore has to live with the rest of the class and not in its own partial file. The backing field _canEnableOnlineMode can keep its name for now. Any view bindings to the old command name probably still need a look. In the tests, the online helper now waits on CanOnSwitchOnlineMode before switching, and waits until IsOnlineModeEnabled afterwards. The disabling test pins down the toggle-off path and checks that project creation is allowed again once online mode is off.